The building-editing draw method takes an Effect parameter with an odd, noisy name, EEEeffect2. It is confusing next to the other effect parameters. As part of a naming cleanup across the project, it should read plainly, with no change in drawing behaviour.

Drawビル編集2 walks every entry in ビル. When b非選択ビル線表示 is set, unselected buildings are drawn as lines through Drawライン, and that call is handed the parameter EEEeffect2. The "EEE" prefix is unclear and matches nothing else in the signature, which already has effect and effect_simple. I'm renaming the parameter to effect2 and updating its single use in the Drawライン call. Parameter names are local to the method, so positional callers are unaffected. A caller that passes it by name would break, though, so I still need to check for named-argument calls.

The main game class has a field of the same name that I'm also renaming to effect2. The two renames match, but they are separate: this method's parameter doesn't depend on the field's name. There is nothing to test beyond confirming that the project builds and that wireframe drawing of unselected buildings looks the same as before.